After a Binance transfer, the receiving account's cached limit totals come out wrong. The receiver's running receive totals are written into its send totals instead. As a result the receiver's send limits get distorted and its receive limits are never tracked. Both need to be correct so that risk-limit checks on later transfers work.

In the Binance transfer path, once the balance check passes, UPDATE_RL_TRANS_LIMIT is called for the sender and then for the receipt account with oValidReceipt's Overall and Daily. That helper only writes to oUser.oSend's Curr_Overall and Curr_Daily. So the receiver's receive-side totals end up overwriting its send-side totals. The same mistake exists in the other transfer path, where Recv_Acct is updated with D_Ret_Recv's values.

I'm giving the helper a Send_Recv parameter that defaults to 1. When it is 2, the helper writes to oUser.oRecv. Every existing send-side call keeps working unchanged, so only the receiver calls need to pass 2. I prefer this to a separate receive-only helper because both cases share the same lookup in ht_User_Account_Rsk and the same "ignore unknown accounts" behaviour. Accounts missing from the cache are still skipped.

A test should do a Binance transfer and then check two things on the receiver's cached risk entry. Its oRecv totals should match the validated receive totals, and its oSend totals should stay untouched. The sender's oSend totals should also be checked.